The application-message helper (`UtilSettings.ApplicationMessages`) is being tightened so that callers always hand it their substitution values as a single array of strings. The postal-code lookup error handling in the VELLENO service still passes those values as loose trailing arguments. It needs to match the helper's intended calling shape. When a lookup comes back with a status other than "OK", the IRPGEN001 message must still carry the service's error code and the language-specific text, in that order.

Today, when a postal-code lookup response has a status other than "OK" (case-insensitive), the code builds an IRPGEN001 message. It passes the response's `errCode` and the result of `getPCLookUpMessage` as separate trailing arguments to `ApplicationMessages`, then adds the message to `pcLookupErrors`. This happens in two places. One handles a single `pcGenericResponse`. The other walks `pcGenericResponseArray` for addresses whose Country is "CA" and advances `index` only for those.

The helper is probably being moved away from a variadic signature toward an explicit `string[]` parameter, so every caller has to build the array itself. I could keep a loose-argument overload instead, but that leaves two call shapes and room for overload confusion. The same wrapping is going into the VIDInspection, ReCaptcha, MCE, CVIEW, SendFile and WebPay callers, so I'm following suit.

Order matters most. The error code must stay first and the localized message second, because the message template presumably substitutes by position. A null `errCode` or null message still just occupies its slot in the array. `getPCLookUpMessage` is still evaluated before the call, and the surrounding control flow doesn't change. Every other caller of `ApplicationMessages` in the project still needs a look so nothing is left passing loose arguments.

A test should cover three things. First, a non-OK status in both paths produces IRPGEN001 with the error code followed by the language-chosen text. Second, an "OK" status in any case adds no application error. Third, in the array path, non-CA addresses don't consume an array entry.